Two project-level behaviours in the BCF editor have no test coverage yet. The first is moving the selected columns from one table to another, together with undoing that move. The second is "Save As" to a different folder: the relative code-file paths stored in the project, such as the data-set setup code file path, must stay relative and still point at the same files from the new location. These tests should fail whenever either behaviour regresses.

The project view-model tests cover table, relation and undo scenarios. Two behaviours are not covered. One is `ColumnBindingSource.MoveSelectedColumnsTo`, which reassigns the selected columns' `TableId` and is undoable. The other is `SaveAsCommandExecute` to a different directory. A relative `DataSetSetupCodeFilePath` is resolved against the project file's location, so saving into a subfolder breaks the link unless the path is rewritten. I am adding tests only; the production code presumably already handles both cases, though that still needs checking when the tests run.

For the move, I start from the single existing table, add a second one with `ProjectCommands.AddTable`, navigate back to the first, and attach a `SelectionGrid` so that the current column counts as selected. After the move I check four things: the column's `TableId` changed, the table binding source followed the column to the second table, the top undo item is named "Move 1 Column(s) to 'Table2'", and undo restores the original `TableId`. Pinning the undo name also pins the default name of the new table.

For Save As, I compute the absolute target of the setup code path up front using `ProjectDataSet.MakeAbsolutePath` against the current `FileName`. I then save to `sub/Shop.bcf` under the test directory, creating that folder first, since Save As is probably not expected to create it. I assert that the file exists, that the stored path is still not rooted, and that resolving it against the new location gives the same absolute path as before. Checking for a relative path rules out a lazy fix that just stores absolute paths.